When a second loading overlay is requested while an earlier one is still playing, the earlier overlay's teardown clears the shared reference. The game then treats loading as finished and accepts clicks while the newer overlay is still on screen. The newer overlay should stay current and input should stay blocked until it ends.

Right now `AniSceneLoading.OnDestroy` sets `_single = null` no matter which instance is being destroyed. If `AniSceneLoading.get()` runs twice in quick succession, the newer overlay probably replaces `_single`. When the older one finishes and is destroyed, it wipes the reference to the newer one. `IsLevelLoading` then reads false, and `AniInterfaceControl.IsCannotClick()` probably stops blocking input even though an overlay is still visible. The fix is the same guard the level controller already needs: clear `_single` only when it still points at `this`. Then a stale instance cannot evict a live one. I could make `get()` refuse a second overlay instead, but that changes the calling behaviour. The ownership check is narrower.

I'm extending the existing test about newer-over-older singletons rather than adding a separate one, and renaming it to cover controllers and overlays. The test calls `get()`, waits 0.5, calls `get()` again, then waits 0.7 more. The intent is for the first overlay to be gone by then while the second is still playing. It then asserts that clicks are still blocked. How long an overlay lives still needs a check, so that the waits really straddle the first one's end.